The tower-loss test in the BattleDlg tests currently loses against a lone enemy "2004" on stage 10017. It then checks that TowerStage stays at 0. That setup is not believable, and it does not show whether a loss keeps existing tower progress. The test should start from a player who has already climbed partway, lose a realistic higher floor, and confirm that progress is left unchanged.

Right now the test logs in "bt3" with no tower progress. It fights a battle with only "2004" as the enemy, tags the report as stageId 10017 with stageType 2, and asserts TowerStage is 0 after the Lose panel shows. A fresh player losing a fight proves little. Progress of 0 cannot go backwards, so a bug that reset or wrongly advanced tower progress on a loss would slip through. A single enemy is also a thin reason for the hero to lose, so the winner == 1 assertion rests on one fixed seed against a weak lineup.

I'll push "tstage" = 10019 to the profile through the harness server and wait with RunUntil until the client's TowerStage reads 10019 before building the battle. Then I'll fight floor four's full lineup, "2004", "2005" and "2006" (铜人, 金刚护法, 守塔长老), which should reliably beat a new player's hero. The report gets stageId 10020, the next floor after the saved stage. After the loss, the test asserts TowerStage is still 10019. That pins down that losing the next floor neither clears nor advances stored progress. The Retry path through AgainBtn stays as it is, and it should still hide SummaryDlg while the battle dialog stays active.